The scene part registrations are hard to scan. The rank number part (`MultiNumber`) is registered at the very end, after the login bonus entries, far from the other numeric display parts. It should sit next to the counter so readers find related registrations together. Behaviour should stay the same.

The static setup fills `SceneKit.Parts`, keyed by type, with one handler per part: Dialog, UICounterBasic, Chain, Combo, UILoginBonusDialog, LoginBonusIcon and finally MultiNumber → RankNumber. The MultiNumber entry was probably appended last and never placed with its kin. Counter and RankNumber both render numbers, so I want them adjacent, with Chain and Combo following and the login bonus pair kept together at the end.

Each type key is assigned exactly once, with the same handler as before, so type-based lookup should resolve identically. The one thing worth checking is whether any code enumerates `SceneKit.Parts` and depends on insertion order. If it does, moving MultiNumber ahead of Chain changes that order, and I need to confirm nothing relies on it. A test only needs to pin down that every registered type still maps to the same handler after setup.